Deleting a saved host from the host list is unreliable. When the stored LAN or FTP settings array holds more than one empty slot, deleting a host can fail while the remaining entries are renumbered. The bound host can also differ from the one named in the prompt if the control's binding changes while the confirmation dialog is open. Deleting should always remove exactly the host the user confirmed, and it should work however many empty slots the settings contain.

Today the delete handler shows a DisplayAlert that names the host from lblTitle.Text, and only after the user confirms does it cast BindingContext to HostInfo. Because the await yields, the control's BindingContext can probably change while the dialog is up, for example through cell reuse or a list refresh. Then the host that gets deleted might not be the one whose name was shown. I'll capture hi before the await so the confirmed object is the one acted on. The prompt text still comes from the label, and I'm leaving that as is.

In both the SMB branch (LanSettings) and the FTP branch (FtpSettings), the code copies the array into a List<string> and calls temp.Remove(null). That removes only the first null. Any further null slots survive into the new array, and the renumbering loop that follows then fails on them, which the existing comment already notes. Switching to RemoveAll(x => x == null) clears every null, so the loop sees only saved entries. The removal of the matched entry stays the same. A test should build a settings array with several null slots plus a few real entries, delete one of them, and check that the result has no nulls and that renumbering succeeds. The same check applies to the FTP path.